The standard-14 font metric tables on StandardFontMetrics carry names that say nothing about what they hold. They read as generatorLength, sessionCollection, variableToken, activeAddress, filterList, firstUri, nextVersion and captionInstance, and there is a SearchForm method. Anyone reading the font code has to look at how each array is used to learn whether it holds widths, cap heights, ascents or font names, and that makes mistakes easy. The tables and the per-character width lookup should have names that say plainly what each one holds. The font metrics returned to callers should not change.

Today the font class reads everything about a built-in font from StandardFontMetrics by index. The char width comes from generatorLength[(int)_fontFace][buf[0]]. The cap-height based property scales sessionCollection by Size / 1000. BaseFont is built from variableToken[fontIndex]. The descriptor metrics are pulled from activeAddress, filterList, firstUri, sessionCollection, nextVersion and captionInstance. How each array is used shows what it holds: a bounding box, ascent, descent, cap height, x-height, average width, font names and per-glyph widths. The names themselves hint at none of this. It is unclear why they read that way, but they make the code hard to follow and easy to get wrong.

I want to rename the members on StandardFontMetrics itself to Widths, CapHeight, FontNames, BoundingBox, Ascent, Descent, XHeight and AverageWidth, and SearchForm to GetCharacterWidths. I could instead put well-named local aliases at each call site. That would leave the confusing names at the source and repeat the mapping in every file. A rename in one place is cleaner, and every reader gets the meaning for free.

This is a pure rename, so no values, indices or arithmetic should move. The / 1000 scaling stays. So does the Substring(1) on the font name. The fallback to _embeddedType1Font stays as well. Every caller must move to the new names, or the build breaks. That includes the simple-font loading code that uses Widths[8], Widths[0], Array.IndexOf over the font names, the SimpleFontMetrics constructor arguments and the heuristic width dictionary. Other files probably touch these members too, so I need to search the whole project for each old name and for SearchForm. Any reflection or string-based access would not be caught by the compiler and still needs a look.

The existing behaviour is what a test should pin down. For a few standard faces, the test should check a known char width, the cap-height value at a given size and the BaseFont name. It should also check that the ascent, descent and bounding box in the generated font metrics match the expected numbers. This is the same before and after the rename.